For PC-series scales, reading the preset keys through Lecture_Touche reads them as generic preset-key records and not as the PC-specific preset-key record. As a result, PC-only fields such as the key type cannot be trusted or reached. Callers need Lecture_Touche on a PC scale to return PC preset keys with every field filled, in typed mode and in JSON mode alike, so they can tell what kind each key is.

Right now Lecture_Touche opens a client through TwsClientFactory for the given host, port and scale type, then calls ReadFile<TwsPresetKey>. On a PC scale that uses the generic preset-key entity, so whatever the PC preset key holds beyond it, KeyType for one, probably never reaches the caller. The typed path hands back objects that cannot be cast to TwsPCPresetKey. The JSON path serialises the generic shape. The other PC reads in this class go through PC-specific entities such as TwsPCWeighing and TwsPCReceipt, so I am switching this read to TwsPCPresetKey to match them. Keeping the generic type and copying fields across by hand would be worse. I still need to check whether Lecture_Touche serves non-PC scale types too. If it does, the read may have to pick its entity based on the type.

The existing test already seeds a TwsPCPresetKey with Code 7 and SwitchNumber 3, and it checks SwitchNumber through the JSON path. I'll give the seeded key a non-default KeyType, MessageItem, and add a typed-mode assertion: cast the first result to TwsPCPresetKey and check that KeyType comes back as MessageItem. That proves the concrete type returned and that the PC-only field survives the round trip. The existing SwitchNumber assertion should keep passing unchanged.